Several local variable names in the jumping creature's code say nothing about what they hold. The wedge part built in the constructor, which carries the "blocks/springray.png" texture, is called `texas`. The jump probability in `do_random_target` is called `jiggy`. A reader has to trace each use to learn what these are. This is part of a wider naming cleanup across the creature and toy code. These locals should get names that describe their role. Behaviour, the log output format and the jump logic should stay exactly as they are.

In the constructor, a `Bpart` is created with `drawnlight`. It gets a wedge textured with "blocks/springray.png", is added to `body`, and then has its `hinge` and `offset` set from `x`, `z` and `s`. The local holding it is named `texas`, which has nothing to do with the spring-ray part it is. In `do_random_target`, `jiggy` starts at 0.00. When an enemy is inside attack range it is set to a distance-scaled value and then immediately overwritten with 2.0. It is finally compared against `Toy.rand.NextDouble()` to decide whether `bag.toymode` becomes `ToyMode.Fly`. The value is a pass probability, so `chance` says that directly, and `ray` matches the texture name.

I am keeping this a pure rename. The dead computation that gets overwritten by 2.0 is tempting to remove, but deleting it is a separate behavioural tidy-up that I leave alone here. The existing comment already explains it. I update the summary comment that mentions `jiggy` so it uses the new name. The log call keeps its format string "Jump test {0} {1}" and only the argument name changes, so log output stays identical. Both names are method locals, so no other file can refer to them. I do need to check every use site: the wedge setup, `parts_add`, `hinge`/`offset`, the three assignments and the final comparison plus log.

A test would pin down that the constructor still attaches the ray part with the same hinge and offset. It would also check that `do_random_target` still triggers a jump whenever an enemy is within `attack_distance`, since any roll is below 2.0, and never triggers one when no enemy is near, since the chance stays 0. Beyond that, a clean compile is the main check.